In the MenuSelected event removal code for _DJPopUpMenuEvents_SinkHelper, the loop counter is called `num`, which says nothing about its role. It should have a name that shows it indexes m_aEventSinkHelpers, so the loop reads clearly. Behaviour must not change.

The remove path walks m_aEventSinkHelpers with a counter named `num`. It uses that counter to fetch each entry and cast it to _DJPopUpMenuEvents_SinkHelper, and to call RemoveAt, while comparing m_MenuSelectedDelegate with the handler. Then it calls Unadvise on the sink's m_dwCookie. The name `num` hides that this value is a position in the list, and that matters here. The loop bound `count` is read before RemoveAt, and the nearby comments depend on that to explain why the connection point is released. Renaming the counter to `index` at all five uses makes the loop say what it does.

I'm only renaming a local, so the bounds, the single-removal-per-call comment and the release logic stay exactly as they are. I'll leave other counters in the file alone unless they turn out to share this loop. No test needs to change. Any existing add/remove event tests should pass as before, since only the name changes.